A patient medication record can only point at a sig by its id and carries its note as bare text. A sig the prescriber builds by hand, instead of picking one from the drug database's orders, has no way to travel with the medication before it has been saved. The type of the note is also lost. Renewing or otherwise reworking a medication also needs a faithful duplicate of an existing record, and today every caller has to copy the fields itself. The medication contract should carry the hand-built sig and the note's type, and offer a ready copy of an existing medication.

Today `PatientMedication` carries `CustomDosageId` as a plain Guid and `Note` as a string, and has only an empty parameterless constructor. The engine I am building adds, renews and updates medications, and it takes notes as `RxNote` with types from `GetRxNoteTypes`. On the medication master side, `SaveCustomDosageOrder` stores a custom dosage order and returns its id, either a new one or the order's own. A prescriber's hand-built sig therefore has to reach the engine as an object, so the engine can save it and then fill in `CustomDosageId`, ideally inside the same transaction id that the medication write uses. A bare id cannot express a sig that does not exist yet.

So I am adding a `CustomSig` property of type `CustomDosageOrder` and a `NoteType` of type `RxNoteTypeId`, both marked `[DataMember]` so they cross the WCF boundary alongside the existing fields. I keep `CustomDosageId` rather than replacing it with the object. The data access layer writes `custom_dosage_order_id` from the id, and records read back from the database only have the id, so the object is an optional companion. I qualify the types with `GalraNo.Contract.MedicationMaster` in full instead of adding a using. That namespace also holds a class named `MedicationMaster`, and the engine already spells things out to avoid ambiguity, so this is probably the least surprising choice.

For renewing, `GetMedicationToRenew` and `Renew` need to start from an existing medication without mutating the caller's instance. A copy constructor keeps that field list in one place next to the properties. The alternative is a `MemberwiseClone` helper, but that would be hidden from readers and would not document intent. The copy is shallow: `CustomSig` is the same object and `Note` the same string, and the doc comment says so, so a caller who edits the copy's sig knows it must replace the object rather than change it in place. The copy also keeps `UniqueId`. Whoever renews has to assign a fresh id, as `ClinicalChartFactory` does for new medications.

Tests should check that the copy constructor reproduces each copied field and that it shares `CustomSig` by reference. They should also round-trip a medication carrying a `CustomSig` and a `NoteType` through the data contract serializer and confirm that both survive. Callers in the engine and in the client that build medications still need a look, so that they set `CustomSig` when a sig is hand-built.